The temporary scan folder marks its pages as saved with a file named "FileSaved.xml", but the scan code looks for and deletes that marker under a different name. Old markers therefore linger and saved state goes wrong. The marker's name should match what the scan code expects.

Today DATA_TEMP_FILE_SAVED is "FileSaved.xml". That name suggests an XML document with content, but the marker only needs to exist: its presence in the temporary scan folder means the pages there are saved. The deletion logic probably lives in ScanUtils and works by a fixed name, apparently "saved". With the two names out of step, the marker is written under one name and removed under another, so a stale marker can survive and a folder can look saved when it isn't. I'm renaming the constant's value to "saved" and adding a summary comment that says it's an empty marker and that ScanUtils deletes it by this name. That way the coupling is visible to anyone who changes one side.

I prefer changing the constant to hard-coding "FileSaved.xml" in ScanUtils. A bare marker needs no extension or XML shape. I still need to check ScanUtils, and any place that reads or writes the file, to confirm they all go through this constant or through the same literal. I also need to check whether existing temp folders still hold "FileSaved.xml" files that should be cleaned up. A test should create the marker, run the ScanUtils cleanup, and assert that the file named "saved" is gone.